The "Mes documents" page has fallen out of step with the APIs it uses. It no longer matches the current dossier-creation call. It reads the referent under an old name, and its file list uses the non-generic MudList. The page needs to build and behave correctly again, so users can create dossiers and see their documents.

MesDocuments calls DossierClient.CreerDossier with only the authentication object. Right after unpacking result.Data, it reads the person from donnees.Referent and casts it with "as Personne". Because the data is dynamic, that property name is resolved only at runtime. If the producer now sets ReferentDocument, the old name probably breaks at runtime and never leaves a quietly null person behind, so I rename the access. CreerDossier probably gained a boolean parameter, and this page passes true. I still need to check what that flag means, and whether other callers must choose a value too. The file list opens MudList directly. The newer MudBlazor list is generic, so it becomes MudList<Fichier>.

Other pages that call CreerDossier or read the referent from the same result may need the same fixes, so I will check them. A test should create a dossier from this page and confirm the call succeeds. It should load documents and confirm the referent person is populated and not null, and that the file list still renders densely.